Several public method names across the game scripts are misspelled, so they are hard to find and confusing to read. The tile-deselect helper on TileUtility reads "desselectTail", and other names misspell "Materials", "Movement", "Portal", "Animation" and "generate". Please correct these spellings everywhere they are defined and called. Behaviour must not change, and the project must still compile, so every call site has to keep working after the rename.

InputManager calls TileUtility.desselectTail() in several places. It is used when a selected player is tapped again, before the players are hidden, after a move is cancelled, when selection switches to a different player, and at the end of the clear-selection routine. The method clears the highlighted tile, and the name misspells both "deselect" and "tile". MovementManager, HintManager and TweenAnimations call it the same way. The same cleanup covers setElementMatireals, playPlayerMomentSound, playEndPortelSound, arrowAanimaiton and gentreate, which go to setElementMaterials, playPlayerMovementSound, playEndPortalSound, arrowAnimation and generate.

I am renaming the definitions and updating every caller together. I considered keeping the old names as obsolete wrappers, but these are internal static and instance methods inside one game project, so there are probably no outside consumers, and aliases would leave the misspellings in place. A comment in TileUtility that refers to setElementMatireals by name is updated too, so the text stays accurate.

In this file the change is only the call name. The selectedPlayerType resets, the clearBoxColliderTrigger calls and the ordering all stay as they are. One edge case needs a look. Anything that finds these methods by string, such as SendMessage, Invoke, or UnityEvents wired up in scenes or prefabs, would not be caught by the compiler and would fail quietly. For the same reason I am not renaming the BoxPariticle class in this pass. The main test is that the project compiles. After that, a quick play-through should check that tapping a selected player still deselects its tile, and that movement and portal sounds and the arrow animation still run.